The report library no longer builds against the newer iTextSharp release the project is moving to, because that release has no `Color` type or `Color.LIGHT_GRAY`. The alarm section in this file, with its "Alarm High" and "Alarm Low" rows, is one place that breaks. It needs to compile against the new library and still render its cells with the same light-gray background. Until that happens, no PDF report can be produced.

In this file, the alarm block for a channel builds six cells in a row through `ReportFormat.createCell`. These are the channel name, an empty cell, the "Alarm High : " label, `strminValue`, the "Alarm Low : " label and `strmaxValue`. Each one passes `Color.LIGHT_GRAY` as its background. The newer iTextSharp exposes its colour type as `BaseColor`, so that reference no longer resolves. The same break shows up wherever the project uses the old type: other report classes set `PdfPCell.BackgroundColor` from it, and others declare local variables of the old type for the every-fifth-row shading. Those sites are being moved over to `BaseColor` together with this one. I switch all six calls here to `BaseColor.LightGray`. The text, flags, fonts and numeric layout arguments stay exactly as they are, because the goal is only to compile against the new library. Rendering should not change.

A few things outside this file probably need a look. `ReportFormat.createCell` has to take a `BaseColor` parameter, and `ReportConstants.BLOCK_CELL_BACKGROUND` has to be a `BaseColor`. Otherwise the ternaries that use it elsewhere, which fall back to `null`, will not type-check. Several report classes also need a `Generate()` override, declared to return a string but throwing `NotSupportedException`, before they build. One edge case is the null background on unshaded rows, which must still be accepted. A test should generate a report with alarm limits set and check two things: the alarm row's cells carry the light-gray background, and the values appear in the same order as before.